The per-month accounting tier cache goes wrong in two ways. The first request fills it only with the months that request asked for, so later queries for other months return nothing until the server restarts. When newly finished jobs come in, the cache update can throw if the data spans more than one month. It also silently drops jobs for a month that has no bucket yet, such as a new month. Every month on disk should be available after the first load, and live updates should land in the right monthly bucket.

Right now `DoRetrieveAccountingTierInfo` fills `_accountingTierInfoCache` on its first call from `RetrieveRawLogFiles(startDate, endDate)`, using that call's dates. Once `_accountingTierInfoCacheInitialized` is set, every later call only runs `RetrieveDataFromCache` over what was loaded. The existing comment already admits this: the first call's dates no longer limit anything on disk, and later calls just filter that first load. So if the first caller asks for a single month, every other month stays missing for the life of the process. The fix is to read the whole range, `DateTime.MinValue` to `DateTime.MaxValue`, during the initial load, and then derive this caller's result with `RetrieveDataFromCache(startDate, endDate)` once the flag is set. That matches what the "another thread was faster" branch already does. The comment above the cache check needs rewording to match.

The update path is the second problem. Inside the per-tier loop, after merging into `accumulatedAccountingTierInfos`, the code widens each `tierInfo`'s own `StartDate` and `EndDate` to whole months. It then calls `SingleOrDefault` on the cache for entries of that tier inside that range. The comment says this relies on the data covering one month. If a batch spans a month boundary, several monthly buckets for the same tier fall inside the widened range and `SingleOrDefault` throws. Even when it doesn't throw, one aggregated `tierInfo` covering two months would be merged into a single bucket, which is wrong. If no bucket exists for the month, for example the first job of a new month, the `?.` swallows the miss and the data never reaches the cache.

I'll move the cache update out of that loop. The raw `data` gets grouped by the first of the month of `FinishedAt`, and `CreateTieredAccountingData` runs per group, so each tier info belongs to exactly one month. Each then goes into the single bucket for its tier and month. With one bucket per tier and month, `SingleOrDefault` is a real invariant check rather than an assumption. The other option, taking `FirstOrDefault` over the old widened range, would hide the multi-month bug instead of fixing it.

When no bucket exists and the cache is initialized, I create one the way the initial load would: `new LantavoAccountingTierInfo(tierInfo.TierEntry, 0, actualStartDate, actualStartDate)`, added to the cache and then merged into. I'm assuming `MergeWith` extends the dates and counts properly from that empty starting state, but I still need to check that. When the cache is not initialized yet I leave the bucket alone, because the pending full load will pick the data up from disk. Adding it here would either be double-counted or be overwritten. The lookup, the insert and the merge happen under `_accountingTierInfoCacheLock` so that a concurrent update or load can't add a second bucket for the same month.

One loose end is the `Where` in the method that passes `DateTime.MaxValue` as the end. Since `retVal` is now assigned in more places, I'll make it `?.Where` so a null result doesn't throw there. I should still check whether callers handle a null sequence.

Tests should cover several cases. A first call for one month followed by a query for a different month on disk must return data. An update batch whose `FinishedAt` values span two months must not throw and must change each month's bucket by only its own jobs. An update for a month with no bucket must create one that later queries see. An update before initialization must not leave duplicate buckets once the load completes. The accumulated totals must stay unchanged by the new per-month grouping.